When a milling template is picked in the template panel and accepted, the part's property grid keeps showing the old "Milling template" value. It only changes once something else refreshes the grid. Undo and Redo leave it stale in the same way. The grid should show the assigned template as soon as it is accepted. After Undo it should show "No name" again, and after Redo it should show the template again, so the grid never disagrees with the part.

MillStrategy.Assign copies the other strategy's values and base profile and records an undo step whose two actions both call Assign again. It announces nothing, so whatever drives the part grid never learns that the template changed. I think the grid listens for FieldChanged on the object that owns the strategy, not on the strategy itself. I could have the template panel refresh the grid after Accept, but that only fixes one path. Undo, Redo and probably the settemplate macro would stay stale. Assign is the point all of these share, including the undo replays, so I'll raise FieldChanged with "millstrategy" there, after the copy. The owning object's constructor needs to subscribe to mMillStrategy.FieldChanged and re-raise only that field as its own. That way the grid hears it without the owner forwarding every internal strategy notification. I also need to check that nothing else subscribed to the owner reacts badly to the new field name.

In the test I'll locate the PropertyGrid inside the PartInfoPropertyGridView. I'll read the property whose display name is "Milling template" straight from the grid's SelectedObject through TypeDescriptor, so I'm checking what the grid shows and not the model. The test asserts that this value is the template after Accept, "No name" after Undo, and the template again after Redo.